This class, which cannot create field types of its own, still needs to refuse adding plain or collection field types and looking a field type up by name. Today only the creation step refuses. Each request should fail loudly, so the modeling-objects project builds and its new tests run.

Right now the class's only template override is NewFieldType, which throws NotSupportedException because this kind of container has no field types of its own to make. Its base probably now declares AddFieldType, AddCollectionFieldType and GetFieldTypeNamed as abstract or overridable, and this subclass has no answer for them. I'll override all three to throw NotSupportedException as well, matching NewFieldType. Returning null or an empty result instead would quietly hide a caller's mistake.

AddFieldType takes a FieldDataType, so the file needs a using for Syrofen.Support.Support. Elsewhere that enum is being qualified in full because Support.FieldDataType is ambiguous, so I should check the plain name resolves here without a clash. A test should assert that each of the three calls throws NotSupportedException on this type. The other field-type classes still need a check that they implement the same members.